When some buttons in the list have no Image component, each button's highlight effect can end up switched on or off for the wrong button, or setup can fail with an out-of-range error. Each button should control only its own effect.

Right now the setup loop appends to effects only when the button has an Image. It then disables effects[i], assuming the list index matches the button index i. The toggle handler does the same thing with effects[index]. Once any earlier button lacks an Image, the two indices drift apart. effects[i] then runs past the end of the list. The handler, guarded only by a Count check, can also toggle the wrong button's effect.

I'd rather keep the list aligned with the buttons than keep a separate map. So I'll add an entry for every button, null when there is no Image, and disable through the local img directly. The handler then needs a null check alongside the existing Count check. A test should cover a list where a button without an Image sits before buttons with one. It should check that setup runs without error and that toggling each button changes only its own effect.